Repositories report the same kind of failure, an NHibernate GenericADOException, under different error codes. Some use DatabaseError, some NHibernateException, and some ObjectNotFound. Callers cannot tell a genuine not-found from a database failure. They want one consistent code for this failure everywhere.

In this file, each of the three catch blocks for GenericADOException logs a warning. The warning text is the inner exception's message when there is one, and the wrapper's message otherwise. The block then throws FTDatabaseException with FTErrorCode.DatabaseError. Other repositories throw NHibernateException or ObjectNotFound for the same catch. That makes the code a caller receives depend on which repository hit the failure, and ObjectNotFound in particular misreports an ADO failure as a missing row. I'm standardizing on a single code, NHibernate_GenericError, across every repository rather than picking one of the existing three. That includes one catch that traps any Exception rather than only GenericADOException.

Here only the code passed to the exception changes; the logging and the catch scopes stay the same. NHibernate_GenericError probably needs to exist in FTErrorCode, and that needs a look. The same goes for any caller that branches on DatabaseError, NHibernateException or ObjectNotFound coming out of these paths. One comment describes which code callers get when a database error and an ID mismatch both occur, and it should name the new code. A test should force a GenericADOException in each method and assert that the thrown FTDatabaseException carries NHibernate_GenericError.